Pressing back when only one menu screen is open, and that screen is not the main menu, currently tries to pop it anyway. That breaks the menu state. Back should do nothing on a lone screen. It should only return to a previous screen when one actually exists.

Today OnBack opens the QUIT menu when on the main menu. Otherwise it falls into the else branch and pops menuStack unconditionally. The doc comment already says the pop needs at least two entries, because OnBackActions peeks the new top after the pop. With a single entry, that peek has nothing under it. So when a non-main screen sits alone on the stack, back leads to an empty-stack failure, or at least a broken state. The precondition is documented but never enforced.

I'll guard the pop branch so it runs only when menuStack.Count is at least two, and update the summary to say back does nothing on the only screen. I prefer this to a defensive check inside OnBackActions, because skipping the pop keeps the lone screen intact and visible. The main-menu quit path stays as it is. A test should press back with exactly one non-main screen and check that the stack and screen are unchanged. It should also check that with two screens, back still pops to the lower one.